The stacking preview window and the stacking window both deal in card icons, yet their local variables and parameters are named pMobile, pSR and pMob. These names say nothing about what the objects are, and each method uses a different one. Anyone reading the slot-shifting and tween logic has to work out each time that these all mean the same StackingItemIcon card. The names should consistently say "card" so the two managers read alike, with no change in behaviour.

In the preview manager, GetEmptySlot takes a StackingItemIcon named _pMobile. It walks m_SlotArray and returns -1 once it reaches that card's own slot. UpdateListPos stores each occupied slot in pMobile, asks for an empty slot, moves the entry down, builds a position from m_iX times 20, and tweens pMobile.gameObject. The sister StackingWindowManager does the same work but uses pSR, pMob and _pMobile, and its spacing is 75. The objects are cards, so I'm renaming every one of them to pCard or _pCard. That matches m_CardList and the existing comments, which already talk about cards and slots.

This is a rename only. The loops, the -1 early return, the null-slot check and the tween arguments keep their current logic. Because it is a local rename, nothing outside these methods is affected, but I still want to check that no field or other member is already called pCard. While editing the other manager, I'll also drop two casts it doesn't need: the cast on GetComponent<StackingItemIcon>() is redundant, and the (int) on m_iX is pointless if m_iX is already an int, which its unchanged use as a slot index and multiplier suggests. The code should compile as before. Any existing checks of slot compaction and tween target positions should still pass as they are.